The editable child list test files cannot be produced today. The nested Fetch and Delete sub-templates of the editable child list test template are incomplete, so the template cannot be rendered, and the quick start skips it entirely. Running the quick start, or running the editable child list test template on its own for a table, should write the custom test file under Tests/Collections once and leave it alone afterwards, and rewrite the matching .Generated.cs file on every run. The generated file should carry the Fetch, Insert, Update and Delete test regions. Without this, child list collections get no tests.

Right now TestCslaObjectFetchTemplate, nested under the editable child list test template, has no CodeTemplateInfo override, no main template name property, and no CreateChildControls. Rendering it therefore produces nothing useful. The Delete sub-template further down is worse. Its CreateChildControls already wires a DelegateControl to __RenderMethod1, but no such method exists on that class. Its CodeTemplateInfo also returns an unqualified RuntimeCodeTemplateInfo, and which nested class that name binds to is unclear. So the template tree cannot be rendered as a whole. That is probably why the quick start never invokes it.

I don't want to copy the Fetch and Delete bodies into these classes. Equivalent output already exists in twin templates. For Fetch that is TestDynamicRootTemplate.TestDynamicRootGenerated.TestCslaObjectFetchTemplate, and for Delete it is TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate. Each render method will Create the twin, CopyPropertiesTo it, and Render into the same writer. That matches the shape the existing DelegateControl wiring expects and keeps one source of output per region. I'll leave a comment on each naming the twin so a reader knows where the body lives. The Delete info getter should name the twin's RuntimeCodeTemplateInfo fully qualified, and the Fetch one its own, so nothing depends on name resolution inside this crowded file. The Fetch class also needs a MainTemplateName property that raises OnPropertyChanged, as the other sub-templates appear to have.

The main risk in delegating is CopyPropertiesTo. The twin must receive every property it reads, such as the source table, the business project name and MainTemplateName. Otherwise its output will silently differ. Whether the twin's properties line up by name still needs a look. The Create sub-template in a sibling file has the same kind of wrong info target and missing render method. It should point at the TestEditableRootList twin, and I'll fix it alongside this one.

The quick start's Generate needs to loop over SourceDatabase.Tables. For each table it should create the child list test template, copy its properties, set SourceTable, and render to TextWriter.Null. The files are written by the template itself, not through the writer. Tables that aren't meaningful as child lists will still get files. For now that seems acceptable.

A test should run both paths: the template directly with SourceTable=Order, and the quick start with no template argument. It should check that OrderListTests.cs holds the partial class and that the .Generated.cs file uses the Shop.Business.Tests namespace and has all four Synchronous regions. It should also check that the file ends with a closing brace pair and asserts that GetOrderList is absent. Then it overwrites both files, reruns, and expects the custom file kept as "edited" and the generated file restored exactly.